Each Collada export that builds a view thumbnail leaves an empty temporary file behind. Only the rendered PNG gets cleaned up. Over many exports these stray files pile up in the temp folder. The empty placeholder should be gone once the image has been exported.

Today `GenerateThumbnail` gets a temp file name and passes it to `document.ExportImage`. That export does not write to the given path. It appends the view's file name and ".png", so the code rebuilds `fullFileName` to point at the real image before reading it. The cleanup then only ever sees the rebuilt image path. The empty file that merely lent its name is probably never deleted, even though the doc comment claims the temp file is removed.

My plan is to delete that placeholder through `fileProvider.GetFileInfo(fullFileName).Delete()` right after `ExportImage` returns. At that point `fullFileName` still holds the original name. I'd rather do that than change the later cleanup, which already handles the image path correctly. I'll also reword the summary so it separates the empty temp file from the image.

A test should check that after a thumbnail is generated, neither the placeholder nor the PNG remains in the temp directory. The thumbnail bytes should still be returned.